The execution report code in the institution view model saves its INI settings (SFTP batch count, last file generation time, parent batch header flag) through `MainWindowVM.parserINST.SaveSettings`. It passes `MainWindowVM.INSTINIPath` as it is. With the surrounding project work, that no longer fits what `SaveSettings` accepts. These saves must keep writing to the INST INI file so report state survives restarts.

This file calls `MainWindowVM.parserINST.SaveSettings(MainWindowVM.INSTINIPath)` in three places:
- After resetting "SFTP Batch Count" and "ExecRprtLastGenTime", just before the report directory is created.
- After a report is saved and `dtToday` is stored as the last generation time.
- After "IsParentBatchHeaderWritten" is reset to "false".

All three pass `INSTINIPath` as a bare argument. With the related changes, `SaveSettings` probably needs a plain string path that this value no longer provides directly, so these calls break.

My fix is to call `ToString()` on `INSTINIPath` at each of the three call sites. The file already does this with `dir.ToString()`, so it stays consistent. I could add a `SaveSettings` overload or change the type of `INSTINIPath` instead, but that would touch shared code other screens depend on. What `SaveSettings` writes, and the setting keys, stay the same.

One edge case: if `INSTINIPath` can be null, `ToString()` now throws at the call site rather than inside the parser. I still need to check where it is initialised. Other callers of `SaveSettings` that pass `INSTINIPath` probably need the same treatment.

A test should generate and save an execution report, then check that the INI file at that path holds the updated generation time and `IsParentBatchHeaderWritten` set to false.